Replica types are still modelled as global catalog versus domain controller, which does not fit directories run as AD LDS instances. Sync should tell AD DS domain controllers apart from AD LDS instances, so object lookups and the reported on-premises server match what is actually being synced.

Today `IsContainerGuid` reads `objectClass` through `ConnectorUtil.Guid2GcPath` only when `selectedReplica.Type` is `AdReplicaType.Gc`; any other type takes the other branch. When the upload info is built, `OnPremDC` gets `CurrentDC + ":" + selectedReplica.LdapPort` only for `AdReplicaType.Dc`, and the bare `CurrentDC` otherwise. The replica type is being recast as ADDS versus ADLDS, and the `AdReplica` documentation now says AD LDS replicas carry their port in the host expression ("host:port"). So `Gc` and `Dc` are going away, and both checks in this service have to move to the new values.

I map them by meaning. ADDS domain controllers take the GUID lookup through `Guid2GcPath`. ADLDS instances get the port appended in `OnPremDC`, because an instance is only identified by host plus port. I could keep the old values and add a third one, but that would keep mixing a server's role with the directory product. Other uses of `AdReplicaType` across the project still need a look. Tests should pin down which lookup path `IsContainerGuid` uses for each type, and that `OnPremDC` is "host:port" for ADLDS and the bare host for ADDS.